The member list page and its neighbouring pages still reference the old VA.Utils library and the Core.SystemInfo namespace, and they call Delete with a ref argument. They no longer build against the reorganised core libraries. They need to compile and behave as before on the new framework.

Right now member_list imports PRINENOR.Modules.ObneVel.Core.SystemInfo and VA.Utils. The page's delete handler passes resultText by ref to memberObj.Delete. Shared helpers now come from PRINENOR.Utils, and SystemInfo is a type in PRINENOR.FX.Core that I bring in with using static. Delete's result parameter probably became an out parameter, so the call site has to say out. Since resultText is already initialised to null, nothing else in the failure path changes, and the "删除失败：" message still shows it.

I keep the plain using of Core.Enums and also add an alias, Enums = PRINENOR.Modules.ObneVel.Core.Enums. Other pages write Enums.Something, and the alias keeps those qualified names unambiguous after the static import. A sibling query page and the member/pointcard pages need the same import swap. Some of them also need renamed enum members and out arguments for CXBill. A check should confirm that the page builds and that a failed delete still shows the returned message.